In the properties dialog, when two or more sets pick the same stored property that the holder no longer has, editing its value in one set also changes it in the others. Each set should keep its own independent value, as holder properties already do.

GetPropertieNames builds the options list for a set, keyed by display name. It first takes the holder's properties from _propertyHolder.GetProperties().GetProperties(), then adds entries from _nonExistentProperties whose names are not already taken. The holder side probably hands back fresh copies on each call. The stored side adds the very objects held in _nonExistentProperties, so every set that is built from this method and picks one of them points at the same Property instance. An edit made through one set therefore shows up in every other set that chose the same property.

My fix is to copy the stored properties into a new PropertyContainer via ReplaceOrAdd on every call and iterate that container instead of the shared list. This reuses the container's existing copy path rather than adding a separate clone routine here. I still need to confirm that ReplaceOrAdd really stores a copy rather than the reference. I also need to check that its replace-by-key behaviour does not drop a stored property that the old loop would have offered. A test should build two sets that choose the same non-existent property, change the value in one, and assert the other keeps its original value and the stored entry is untouched.